Players who change their device's region or language can end up with a broken life timer. The last-play time for life recovery is saved and read back using whatever culture the device has at that moment. So a timestamp written under one region may not parse after a switch to another, and the map and life recovery break. Separately, if the device clock is set back before the saved time, the recovery math comes out negative and lives are taken away. The saved time should stay readable across region changes, and a clock set back should never cost lives.

Today `recLastPlay` is stored with a plain `ToString()` in three places inside DataMng: `DateTime.Now` on first launch and in the capped branch of `LifeData`, and `dt` in the other branch. It is read back with a plain `DateTime.Parse`. Both calls follow the current culture, and the existing comment admits as much. If the string is written under ko-KR and parsed under en-US, the formats differ. The parse can then throw or give a wrong date, and `LifeData` or the map countdown breaks. The other flaw is in `recov = (int)(diff.TotalMinutes/RecoveryTime)`. When the clock has been set back, `diff` is negative, so `recov` goes negative too. That lowers `sum` below the stored life count, and `dt` moves backwards.

My plan is to pin both the write and the read to `CultureInfo.InvariantCulture`. A fixed format string with `ParseExact` would also work. Still, the invariant culture is the lightest way to match format and parse on both sides, and it keeps every call site looking alike. For the negative case I clamp `recov` with `Math.Max(0, …)`, so a clock set back recovers nothing. `dt` then equals the stored time, and when fewer than 5 lives are stored `recLastPlay` stays where it was. I considered resetting the stored time to now, but I don't want that to become a way to earn or lose progress, so leaving it alone is the smaller change.

Every reader and writer of this key has to agree, or the fix only moves the failure somewhere else. The `MapMng` countdown parses it, and `SlctModalMng` writes it when spending from 5 lives. Both need the invariant culture too. Other code that reads or writes `recLastPlay` probably exists and still needs a look. The test helper `Saved.LastPlay`, and the tests that set or parse the key directly, must switch as well, or they will feed culture-formatted strings into the new parser. Strings saved by existing installs in a non-invariant format may still fail to parse once. That is worth keeping in mind, but I am not adding a fallback here.

The tests should cover these cases. A launch with a last play set in the future, such as `LastPlay(-61)` with 3 lives, should leave 3 lives. A launch under ko-KR followed by a relaunch under en-US should reach the map with no errors and 5 lives. The existing tests for 75 minutes (2 recovered, about 15 minutes carried over) and for the cap at 5 should keep passing with invariant parsing.